The test harness can only start the player binary from the tests' own output folder. The new issue 11 tests also need to run the publisher's build, which is a copy of the player's output folder with IsAgent turned on in its settings. The harness must be able to launch the player from any given folder, and the current default has to keep working.

Today PlayerProcess always runs "dotnet Player.dll" from AppContext.BaseDirectory and uses that same folder as the working directory. A copied build whose settings differ, such as the publisher's build with IsAgent on, therefore cannot be exercised. The settings are probably read relative to the working directory or the dll's folder, so both have to point at the copy. Setting only the dll path would risk the player picking up the tests' own settings.

I'll add an optional folder parameter to the constructor. It goes last so that existing callers that pass dataDir and env positionally stay valid, and it defaults to AppContext.BaseDirectory. The same folder is used for the Player.dll path and for WorkingDirectory. The environment handling stays as it is, with PERSISTENT_DATA_PATH plus any overrides. Creating the copied folder and editing its settings belongs to the test that needs it, not the harness. A test should launch the player from a copied folder and check that the copy's settings are the ones in effect. The existing tests, which leave folder unset, act as the check that the default still works.